The COM-to-IxCe model conversion code in the Services layer casts string-typed members to `string` before passing them on. This happens for Identificativo, NomeFile, ExtraInfoStato, Nome, Descrizione, Regola, Valore and similar. The casts are redundant noise in every mapper, trigger redundant-cast warnings, and make the real conversions (nullable value types, enums, nested models, lists) harder to spot. The mappers should pass string members through unchanged and keep only the casts that actually convert something. Behaviour must stay exactly the same.

The mapping for RcAllegatoInfo builds the IxCe model twice over. It passes every field positionally to the constructor and then assigns the same values again in an object initializer. Each source member is wrapped in an explicit cast. For Identificativo, NomeFile and ExtraInfoStato that cast is to `string`. The source members are probably already `string`, so the cast is an identity conversion that does nothing at run time. The other casts are different: they go to `System.Nullable<StatoEnum>`, `System.Nullable<ErroreEnum>`, `System.Nullable<DateTime>`, `RcUtenteInfo` and the `List<RcCampoMetadatoAllegatoSistema>`. Those may be real conversions or user-defined operators between the COM and IxCe types, so I leave them alone.

I only drop the `(string)` casts, in both the constructor arguments and the initializer. I do not restructure the double assignment. Reworking the constructor-plus-initializer pattern would touch behaviour and every mapper, which is more than this cleanup needs. The same pattern appears in the mappers for RcAooVersamentoInfo, RcAooUOInfo, RcAooResponse, RcAooInfo and both RcCalcoloRegolaSemplice request and response, so they get the identical edit. I need to confirm that each source property really is `string`. If any were `object` or another type, removing the cast would either break compilation or change overload resolution, and that property would have to keep its cast.

Null strings still flow through as null, just as before. The null check on `value` at the top of the method is untouched. A test should map a fully populated source object and one with null string fields. It should then assert that Identificativo, NomeFile, ExtraInfoStato and the cast-typed fields come out equal to the inputs.